The simulated directory behind our tests does not handle two things real Active Directory does. Searches that filter on account flags (enabled-only or disabled-only users) come back wrong, because the AD library wraps the flag clause in an extra pair of parentheses. Asking for the groups of a user only gives its direct groups, while the real tokenGroups attribute also includes nested groups and Everyone. Enabled and disabled user searches and group lookups, including the memberOf search option, should behave as they do against a real domain, so the tests cover those paths.

The test fixture describes a small domain as JSON: three users (alice, bob, carol), one group "Sales Team" holding alice and bob, and a few computers. None of the users has a userAccountControl value, and the group has no objectSid. So nothing in the fixture can tell enabled accounts from disabled ones, and a group cannot appear as a SID in anyone's token. The current tests therefore never reach the account-flag filter or the nested-group lookup in the fake server. That is probably why both gaps went unnoticed.

The first gap is in how filters are read. The comment I plan to add records the form the AD library produces: (&(<base>)((userAccountControl:<rule>:=2))). The flag clause sits inside a second pair of parentheses. A filter reader that expects every item in an AND to open with a single parenthesis and an attribute name probably rejects this or misreads it. It also has to apply a bitwise matching rule to userAccountControl, where bit 2 means disabled. I would rather make the fake server accept this form than change the library's filter building, because the library's output is what real servers accept.

The second gap is tokenGroups. A real token lists every group the object belongs to, directly or through nesting, plus the well-known Everyone SID S-1-1-0. To check that, I need a nested group. I add "All Staff" with Sales Team as its only member, and give both groups SIDs (…-2001 and …-2002). Then alice reaches All Staff only through Sales Team, so a lookup that stops at direct membership will miss …-2002. Groups without an objectSid cannot show up in a SID-keyed result, which is why the SIDs matter.

To cover the flag filter in both directions, I add "Dan Gray" with userAccountControl 514, which is a normal account with the disabled bit set. Users with no userAccountControl at all must count as enabled, not vanish from both searches. The fixture leaves alice, bob and carol that way on purpose. The fake server code changes as well. The filter parser and the tokenGroups computation still need a close look there, and the walk over nested members has to stop if groups ever form a cycle.

The tests should fix these outcomes exactly. ADDomain.FindUsers("*", SubTree) returns only alice, bob and carol, and not dan. A directory search with DirFltUserProps.fltOnlyDisabled returns only dan. ADObject.GetGroups for alice returns keys S-1-1-0, …-2001 and …-2002. The dirOptMemberOf search for alice's DN returns S-1-1-0, allstaff and salesteam.

In that last result, Everyone is keyed by its SID, probably because it has no sAMAccountName. I sort with StringComparer.Ordinal so that the uppercase "S-1-1-0" comes before the lowercase names on every culture. The existing tests keep working, since they don't depend on the old fixture having only one group.